Form event bindings are inconsistent. When a handler's binding is moved from the form onto an element, it also stays in the form's event list. Asking a handler for its bindings fails if any event on the form has no handler assigned yet. Both should just work.

Setting Parent on a FormEventBinding removes it from the old parent's Events only when the old parent is an element. A binding that starts at form level, as handler.Bind("save") does, stays in Form.Events after being reassigned to the MentorId element, so it is listed twice. I'll add the missing branch: when there is no previous element parent, remove the binding from Form.Events. GetBindings casts binding["FormHandlerId"] straight to Guid for every form and element event. An event added with no handler probably has a null value there, so the cast throws. Comparing with Id.Equals(binding.HandlerId) handles the unassigned case and needs no cast.

The form test should pin both. Form.Events must be empty after the save binding moves to the element. After Save, status.Events.Single().Handler must be the same handler instance. A form-level "open" event with no handler must leave handler.GetBindings().Count at 2 rather than throwing.